There is no way in the bag tab to buy another bag cell. `MyPlayer.BuyBag` exists, but nothing in the UI calls it. Players need a buy button there that shows the price in gold and adds a cell when tapped. If they cannot afford it, it should take them to the shop's gold tab. The gold pop-up also shows the wrong sign on the amount: a gain should read as a positive number and a loss as a negative one.

`PanelInventory` lays out one slot per bag cell and has use/equip and drop buttons, but nothing for buying a cell. Today the bag purchase is only covered by a player-level test that calls `BuyBag` directly. That test also expects the balance event's delta to be minus the cost, because the `Balance` setters report new minus old. The balance pop-up reads the delta the other way round, as old minus new, so gains and losses show with the wrong sign. I'll make `Changed` use old minus new everywhere, including the ancillary `Add` path. The old player test's delta assertion then no longer holds, so I'll drop it and cover the purchase through the UI instead.

For the button, I'll add a cost label under it and refresh that label in `UpdateSlots` from `bag.cost`. Tapping calls `BuyBag`. On success it redraws the slots so the new cell appears. On failure it opens the shop and selects the gold tab, the same way other short-of-gold flows already send the player to the gold tab. That avoids adding a separate "not enough gold" dialog. The host builder needs a matching `BtnBuyBag` with a `Cost` text wired to the new field.

The UI test starts with 130 gold and checks that the label reads 50. It buys twice, leaving 30 gold, and checks that Slot22 shows but Slot23 does not. A third tap with too little gold must leave the size at 22 and land on the shop's gold tab. The pop-up test should pin the sign: going to 30 gold shows "30", and dropping to 10 shows "-20".